A drawbridge's trigger collider gets the wrong ground line. Generating a section's hill collider moves that collider's object back to the world origin, so a trigger sitting on a placed drawbridge is pulled off it. Colliders should keep their placement and still follow the section's ground exactly.

Today GenerateHillCollider copies the section's EdgePoints, which are world positions, into the props and player colliders. To make those points line up it first sets each collider's transform.position to zero. That works for the standalone hill colliders. It breaks a drawbridge's trigger, because that trigger's transform belongs to the placed drawbridge, and zeroing it moves the whole object. The other option is to give the trigger its own unparented collider object, but that spreads the fix into the drawbridge setup. Leaving the transforms alone and converting each point into the collider's local space with InverseTransformPoint fixes every caller in one place. Colliders that already sit at the origin, which is probably true of the hill parts, get the same points as before. The null checks stay, since a ravine's or drawbridge's trigger has only one collider.

One thing still needs a look. InverseTransformPoint takes rotation and scale into account as well as position, so a rotated drawbridge would still match the ground, but I should check whether any caller depended on the forced reset. Tests should pin down two things. A hill collider's points should equal the section's EdgePoints, including after the hill parts are recycled further along the track. A drawbridge's trigger should stay where the drawbridge was placed.